The frame-by-frame sprite animation never shows its first sprite: playback starts on the second one, so every sequence loses a frame. An empty sprite list also crashes it. Animations should play every sprite from the first, and an empty list should do nothing.

In the tick, once m_time runs out, it resets to m_timePerFrame and m_index is incremented before the bounds check and before UpdateSprite(m_index). So the first frame drawn is index 1, and index 0 only appears after a loop wraps. The sibling FBFImage component's comment describes the same thing: ticks show 1 and 2, then the index wraps. The fix is to draw m_index first and advance it afterwards, only when playback is not complete. That way the bounds check still ends or wraps the sequence at the same point, but sprite 0 gets its turn. I prefer this to starting m_index at -1, which would leak a sentinel into the rest of the class.

Separately, UpdateSprite computes frame % m_sprites.Count, which throws on an empty list. I plan to return early there when the count is 0. FBFImage needs both changes and a corrected comment. Tests should check that three sprites show 0, 1, 2 in order, that looping goes back to 0, and that an empty list does not throw.